The host harness that drives the filters only knows .pptx files today. Any other extension, including .docx, falls through to the default branch, so there is no way to watch how the Word filter behaves when the native imaging host calls it. We want the harness to accept a .docx, read its document properties through the filter's metadata entry point and print each field: title, subject, creator, keywords, revision, last modified by, created and modified. It should also report whether the filter's assembly-resolve hook answers for Open XML SDK assemblies while attached, and whether it stops answering once detached.

Right now the program picks a runner from the lowercased file extension, and only ".pptx" has one. It goes to RunPptx, which calls pptx::Module1.HookDomain(0) in a finally block. To run the Word filter I need a second extern alias, docx, next to pptx, because both filter assemblies probably define a Module1. I'll add a ".docx" case that calls a new runner. That runner does not need a page or removePrinterPart yet, since all it does is read metadata.

The runner attaches the filter's resolver with HookAssemblyResolve(1) and fills a docx::DocxWindows._METADATA with ReadMetadata, passing a pointer because the class is already unsafe. It prints the return code, then turns each char field into a string. A detach, HookAssemblyResolve(0), goes in a finally so it runs even if reading throws.

I don't want to only take the hook's word for it, so I'll show its effect. I'll ask Assembly.Load for a name that starts with "DocumentFormat.OpenXml.Probe" and ends in a fresh GUID. The runtime can never find that name on its own, so the only thing that could answer is an attached resolver. A FileNotFoundException means nobody answered. I run this probe after attaching and again after detaching. That also tells me whether detaching really removes the handler, which I'd otherwise have to guess from the code. The GUID keeps one load from being served from an earlier one.

The tests should check the same things. Every stored property should land in its own slot. A missing property should come back empty, and a long one should be cut at 127 characters. The resolver should answer only for the SDK prefix, and only while it is attached.